Native interop types with the same short names as the managed OCA data types sit in the global namespace. In the agent network event-args file, those names can bind to the native types. The event data should always expose the managed OCA types, consistent with the neighbouring generated event code.

The file declares its Oca.Occ.* imports at compilation-unit level, above namespace Oca.Occ.Proxies.Agents.Events. C# looks up simple names in the enclosing namespaces and the global namespace before it consults compilation-unit using directives. So if a global-namespace native type shares a name with one in Oca.Occ.DataTypes, the native one wins. Likely clashes include OcaBlob and OcaPropertyChangeType, which sibling code writes as global:: when it means the native struct. That is exactly the wrong pick for the session, context, emitter and change-type data these classes carry.

Moving the Oca.Occ usings inside the namespace block makes the imported managed types take precedence and keeps the System usings where they are. This matches the layout of the generated Ixlato and network event handlers. Qualifying every managed type, or adding aliases, would mean more churn and still be fragile. The catch is the reverse: any place in this file that really wants a native type must now say global::, as the port event file does for its Internal* handlers. I still need to check this file for such uses. The check is that the project compiles and that the event-args properties resolve to the Oca.Occ.DataTypes types.